The level jobs test checks the ball's state with a regex that only passes if the velocity line is exactly two lines below the ball's header in the "show ball_1" output. Any extra or reordered line there fails it. Values unchanged. It should check position and velocity wherever they appear in that block.

Right now the test runs Assert.Matches on everything that PlayerSession.After returns after "show ball_1". The pattern expects the "ball_1 (0, 50, -3.6)" header, then exactly one arbitrary line, then "Rigidbody2D velocity (2.13, -4.53)". That ties the test to how many component lines the show command prints and in what order, so it is probably the wrong thing to assert. What matters is the position and the velocity, which includes the wind's push that makes x 2.13.

Loosening the regex with a multi-line wildcard would be the obvious fix. But After returns the rest of the output, so a greedy match could take a velocity line from a later "show" and pass for the wrong reason. Instead I cut the text at the next prompt by splitting on "\n> " and keeping the first piece. That assumes the player echoes commands behind "> ", which I should still confirm. Then I run two Assert.Contains checks, one for the header with its position and one for the velocity line. Both stay scoped to ball_1's own block, and their order and spacing no longer matter.